Several random-value locals across the Features code have vague or unclear names, such as `euc`, `rand`, `rand2`, `Rand`, `duplicate` and `tidyCount`. These names hide what each value does. I want each local to say what it holds, so the weighting, delay and selection logic reads clearly. Behaviour must stay exactly the same.

In this file, `Awake` stores `TimeOfDay.Instance.luckValue` in a local called `euc`. That name is unclear, and the value is just the luck. It shifts `BadValueGoal`, `MidValueGoal` and `GodValueGoal`. Further down, the weighted picker draws `rand` from `Random.Range(0, total)` and compares it against the cumulative weights. I will rename these two to `luck` and `roll`. I will also update the comment about zero weights so it talks about `roll` and still matches the code. The arithmetic, the comparison against `cumulative` and the early return stay exactly as they are.

The same cleanup applies in sibling files. The spike delay becomes `delay`. The hose index becomes `hose`. The retry loop's flag becomes `picked`. Its flag was called `duplicate` even though it was set when a non-duplicate was found. The light index and the extra wait get clearer names, and so does the always-zero pass count in the valve puzzle. These are all plain local renames, so no behaviour test is needed. The check is that everything still compiles and that no comment still refers to an old name.